A game channel with encryption turned on and a session key set has no test showing that its traffic actually reaches the server encrypted under that key. I want the first message on such a channel to arrive flagged as encrypted, decrypt under the same key to the original body, and let login complete.

The existing network tests cover a game channel talking to the test game server in the default, unencrypted mode. They say nothing about what happens once EnabledEncrypt(true) and SetSecretKey are called on the channel. So a channel could drop the flag, ignore the key, or send plain bytes, and nothing would catch it. The test server probably needs to learn the shared key through a SetSecretKey call too. It also has to record, for each received message, whether it came in encrypted and what the body is after decryption. That support lives with the server helper and probably still needs to be added there.

The test uses a fixed 16-byte key on both sides. It enables encryption before setting the key, which is the order a caller would naturally use. It then waits until login completes through Pump. It asserts that the first received message is marked Encrypted and that its decrypted Body equals 1, 2, 3, presumably the payload GameChnl sends on connect. Checking both the flag and the decrypted bytes rules out a channel that sends plain bytes, and also one that encrypts under the wrong key. Teardown sits in finally, so a failed assertion still destroys the channel and stops the server.